On the supplier pages, a UserSettings cookie that has no SessionID value makes the page throw on first load instead of falling back. Selecting purchase orders also relies on the first visible grid cell for each row's ID. That cell can be empty or hold something other than the ID, and the parse then fails without any error. Both should work reliably.

On first load, Page_Load checks that the UserSettings cookie exists and then calls ToString on its SessionID subkey. When the cookie is present but has no SessionID, the indexer returns null and ToString throws. I'll add a null check on the subkey ahead of the length check, so that case falls into the same branch as a missing cookie. Other supplier pages use the same check and need the same fix.

In the loop over ticked rows, poid comes from int.TryParse on gvr.Cells[0].Text. If that column is hidden, templated or reordered, the text is empty or wrong, and TryParse leaves poid at 0 without reporting anything. Reading GridView1.DataKeys[gvr.RowIndex].Value ties the ID to the bound key instead of the layout. This assumes DataKeyNames is set on the grid, which I still need to confirm in the markup. A test should tick a row and check that the matching PO ID is used.